When a live-mapped object is written to an OPC UA server, only the "Local" source and server timestamp mappings supply the timestamps that get sent. If a type maps the non-local (UTC) source or server timestamp member instead, that value is checked but silently ignored, so the write goes out with a timestamp derived only from the local mapping or with no timestamp at all. Users who mark UTC timestamp members expect those values to be written. The write should send the mapped source and server timestamps, while local mappings keep working as before.

Right now the method that builds UAWriteArguments reads the member types of serverTimestampLocalMapping and sourceTimestampLocalMapping, converts their values, and passes convertedSourceTimestampLocal and convertedServerTimestampLocal to the constructor after turning them to UTC. DateTime.MinValue passes through unchanged. The comment even admits that sourceTimestampMapping and serverTimestampMapping are checked but never supply a value. So a user who maps the plain timestamp members gets nothing written for them, which is the whole complaint.

I plan to compute a source and a server timestamp separately, each with a choice. When the non-local mapping is null, I keep the current behaviour exactly: the converted local value goes to UTC, and MinValue stays MinValue. When the non-local mapping is present, I convert its Value to its LinkingTarget.MemberType with ReflectionUtils.ConvertNonGenericValue, the same way the status code is handled, and unbox to DateTime. The non-local value is already meant to be UTC, so I don't call ToUniversalTime on it. I let the non-local mapping win over the local one when both exist, since it is the more direct expression of the wire value. I also update the comment near the member-type reads so it no longer says the non-local mappings never supply a value.

Edge cases: the unboxing cast throws InvalidCastException if the member's converted value is not a DateTime. That matches how the status code is treated, so I accept it. A MinValue in a non-local mapping goes through as-is, which stays consistent with "no timestamp". Tests should cover four cases. A non-local source timestamp alone should be written unchanged. A non-local server timestamp alone should be written too. A local-only mapping should still be converted to UTC. A missing mapping should still yield MinValue.